Test fixtures in the PMSBL test suite make up ids and unique names in several places of their own. Some market, campaign and send-out ids are random numbers with no row behind them. Tests should use real rows and one shared way of making unique names, so their data is consistent.

In CampaignTests, NewName builds its own unique suffix from a Guid, cut to 12 characters. NewMarket saves a market through MarketManager, then searches by name to get the id back. TestData already has a NewMarket that creates a market through MarketManager. Another helper, Crit, keeps its own Unique with a different suffix length. Its Market and Campaign draw random ids that no table holds, and TestData.NewId does the same. So each fixture has its own copy, and ids can clash or point at nothing.

I am making NewName delegate to TestData.Unique, passing the trailing dash myself. I am making NewMarket return TestData.NewMarket().ID. With these two changes, this file keeps no market-saving logic of its own. CampaignTests.NewCampaign becomes the way other fixtures get a real campaign, so its signature has to stay as they call it: a name, a market id and a number. Crit's Campaign now takes the market, and tests pass the market in. The panel tests use India, market 2, instead of a made-up market. It still needs a check that nothing else relies on Guid-based NewName lengths. The tests should confirm that markets and campaigns made this way exist and come back under their returned ids.